The info-box tooltip should work with the popup variant of the info-box decorator. Today it only recognizes the general decorator as its template part. A template built around the popup decorator therefore gets plain ToolTip placement and no arrow offset. Templates using the popup decorator should get full info-box positioning.

InfoBoxToolTip declares its PART_InfoBoxDecorator template part as an InfoBoxDecorator. It stores it in _decorator, and OnApplyTemplate resolves it with Template.FindName(...) as InfoBoxDecorator. Because of the `as` cast, a template whose part has another type leaves _decorator null without any error. The class comment says the tip then keeps plain ToolTip placement and computes no arrow offset. I am moving the tooltip to InfoBoxPopupDecorator, probably because that popup-specific decorator is what the tooltip templates should use. I am changing the field, the attribute and the cast together so that what the part contract says matches what the code actually looks up.

The same silent fallback applies in the other direction. Any style or template that still puts a plain InfoBoxDecorator in PART_InfoBoxDecorator will quietly lose arrow placement. So I need to check the XAML templates for this tooltip and update them to use the popup decorator. The summary comment still names InfoBoxDecorator and should be reworded. I also still need to confirm that the placement code reading _decorator only uses members that exist on InfoBoxPopupDecorator. A test should apply a template containing the popup decorator and assert that the arrow offset gets computed. It should also confirm that a template lacking the part falls back to plain placement without throwing.